When the antenna amplitude unit is dBmV, the baseband IQ gain range is chosen wrongly. The code treats the reference level as a power in dB and divides by 10 instead of 20, so the voltage handed to the volt-based range mapping is far off. The range should follow the real voltage.

In the Dbmv branch, the code computes watt = 10^(refLevel/10)/1000. That is a dBm-to-watts conversion. The result is then passed to BBIQGainRangeVoltParameter.ToIQGainRange, which expects a value in volts. dBmV is a voltage ratio, so the exponent needs refLevel/20. Dividing by 1000 then turns millivolts into volts. With the /10 exponent, any level other than 0 dBmV lands in the wrong place: 30 dBmV comes out as 1 when it should be about 0.0316 V. So the wrong range gets selected.

The fix is to change the divisor from 10 to 20, and to update the comment's example: 60 dBmV now gives 10^3/1000 = 1 V. The variable name watt is misleading here, but it is probably shared with other branches, so I am leaving it as it is.

A test should check that 60 dBmV maps to the range for 1 V. It should also check a negative level, where the resulting voltage is below 1 mV.